Aether profiles can't have their delay measured yet. The pieces exist: a result type, and a host of replaceable steps for building configs, starting a test Xray, picking ports and probing a core. But nothing runs the test itself. I want a delay test for an Aether profile, or a group whose member is Aether, that times one real request through the profile's core. If a session already runs that exact profile, the test should use it rather than start a second core. When a profile can't be tested (busy, core stopped, core can't start, core missing), the user should see that reason rather than a bare failure.

Today this file holds only the plumbing. AetherTestResult separates three cases: a failure with Delay -1, an untested profile with Delay 0 plus a reason, and a real delay. AetherTestHost collects every step that touches the machine. Some are required: Cores, Build, Generate and StartXray. The others have defaults: PickPort, WaitForPort, AnswersSocks, MissingCore, Budget and Poll. The default StartXray writes a config file named with a fresh GUID and runs it through RunAetherExitXrayAsync. It returns a disposable that stops the process and deletes the file exactly once. The host's Poll default points at a poll interval on the tester, but the file has no code that uses these steps to measure anything.

I'll move the result record and the host, unchanged, into their own file. This file then becomes the tester, built on an AetherTestHost. The tester reaches every port, process and probe through the host, but it sends the timed request with its own HttpClient. That is the point of the host's shape. Its public surface is a static PollInterval of 250 ms, a Default() that wraps AetherTestHost.Default(), and TestAsync.

TestAsync runs in this order:
- If MissingCore reports something, it returns Untested with that message straight away.
- It builds the context. For a group, AetherHop.AetherProfileOf finds the Aether member, and AetherCore.Of describes the core against the manager's listen port.
- It generates a speedtest config whose SOCKS hop points at the core's port, on a port from PickPort.
- If the build check failed, there is no Aether member, or generation failed, it logs the messages and returns Failed.
- If the manager's session runs the same arguments and exit key, AwaitTestableAsync either gives a reason (returned as Untested) or lets the measurement run.
- Otherwise it asks for a standalone run with the Test role. Done maps to its value, or Failed if that is null. Busy, Stopped and CannotStart map to Untested with a resource message each.

I'm reusing the session rather than always starting a fresh core because two cores for one profile could clash. It also means the test measures the core the user is actually running.

For a standalone run I need to know when the core is usable. I drain its output lines in the background, and the end of that stream marks the process as exited. AwaitReadyAsync then polls AnswersSocks on the core's port within the host's Budget, at the host's Poll interval, and gives up early once the process is gone. Not being ready yields null, which TestAsync turns into Failed.

MeasureAsync does the actual timing:
- It starts the test Xray, returning Failed if StartXray gives null, and disposes it when done.
- It waits for the Xray's port, returning Failed if it doesn't come up.
- It sends one GET through a SOCKS5 proxy on loopback, with the timeout set to Budget, and times it up to the response headers.

The delay is clamped to at least 1 ms, because 0 means untested. The HTTP, timeout and IO exceptions are logged and return Failed. Those catches also cover the caller's own cancellation, so that case will probably read as Failed; I should decide whether that is acceptable. An Exit of Plain is passed as null to the run, so plain profiles don't get an exit binding.

Elsewhere, I still need to check that the ResUI messages for busy, stopped and cannot-start exist, and that the identifiers the tester relies on exist with matching signatures: AwaitReadyAsync, RunStandaloneAsync, AwaitTestableAsync, RunsAs and the AetherRunOutcome values.

Tests should use a fake host:
- A missing core gives Untested with its text.
- A failed config gives Failed.
- A matching session skips the standalone run.
- Each run outcome maps to the right result.
- A core that exits before answering gives Failed without reaching StartXray.
- A request that completes instantly still reports a delay of 1, not 0.